When another view opens a nominal ledger posting by its oid, the batch list cannot select that posting's batch if the batch belongs to another user. The view should still open on the posting with its batch selected, even when the batch comes from a different company context or user.

SelectBatch currently loads the list if it is not loaded yet and looks for the oid. If the batch is missing, it drops the open-only filter and reloads. That reload still only finds batches the list normally contains, which are probably the current user's. So for another user's batch pos stays negative, mPos becomes -1, and nothing is selected. Nothing checks the company first either, so a call that arrives with a new company context could search a stale list. I'll call CheckCompany at the start.

I don't want to widen the list query to every user, because that would change the normal view. Instead, when the batch is still not found, I fetch it directly with ObjectStore.Get<Batch>, append it to mBos, refill the grid and point at the last row. If the oid matches nothing, pos stays -1 as it does now. The open-items view seems to need a Load override so it can honour a given posting. A test should open the view with OID and COMPANY parameters and check that the detail state, the sequence number and the selected batch oid are all correct.